The gate's survey that every sub-screen offers a named way back, never a bare Cancel or Back, skips the lease master-data entry screen. That screen can slip a bare button through unnoticed. The survey should cover every master kind with no exceptions. The helpers behind this gate also need cleaning up. They live apart from the check in an oddly named nested class that shares the window, books and result list through fields, so the check is hard to read. The review-queue check must also follow the review line's renamed account property.

Today the survey loops over MasterDataVm.Kinds filtered to exclude MasterKind.Lease, so the lease entry screen is never opened and scanned. Its helpers sit in another part of the partial Gate class: a nested class named `ot`, whose name is unclear to me, with a Check method that opens a destination and adds any "Cancel" or "Back" label to `bare`. It also holds OpenExport, OpenChargeCode and OpenLease, and there is a NewMasterScope class carrying a kind and an owner so a lambda can reach the window. All of that state (window, books, leaseId, bare) has to be threaded through fields. NewMasterScope also notes that owner must be set before Open runs, which is a quiet trap.

Everything those helpers need is already local to the gate method: window, books, leaseId and the bare list. So I'll make them local functions next to the survey. The survey then reads the current screen through the same finder as the rest of the method, and the lambda for each master kind captures `kind` directly. I'll delete `ot` and NewMasterScope and keep their comments, including the warning that OpenChargeCode throws when "PCP" has no charge codes, because First has no fallback. While I'm at the top of the method, I'll add small local finders. One lays out window.RoutedContent afresh and looks fields and buttons up by name, one counts bank accounts, and one clears the bank mark on 1100, so later steps stop repeating that plumbing.

Dropping the Lease filter means the loop now calls RouteToNewMasterEntry(MasterKind.Lease). That route probably needs a look, to confirm it opens a real entry screen and does not throw or land somewhere else. If the lease entry screen really shows a bare Cancel, the gate will now report it, and that is the point. The review-queue check reads l.AccountCode; the review line's property is probably now Account, so that comparison against the chart has to follow.

A test should pin down a few things. Surveying every kind, Lease included, leaves `bare` empty. A screen that does show a bare Cancel or Back puts a "where: label" entry in the list. The account-name check still matches each line's name to chart[Account], with null when there is no account.